The stock-counting bill form still refers to bill statuses and bill-relation kinds by an older, inconsistent set of names. In it, a status called "to approve" is actually used for bills that are already approved. Other modules, such as the sales order and delivery forms, are moving to one shared vocabulary for editing, approved and cancelled bills and for each bill kind. This form needs to use that same vocabulary. A new counting bill should start in the editing state, approved bills should be recognised correctly, and the form should keep building and behaving as it does now.

Right now the counting bill form sets `CountingBill.BillStatus` to `BillStatusType.brandnew` in both of its new-bill setup paths. It tests `brandnew` when deciding whether book stock is refreshed per row. It tests `toapprove` in two places: to load related bills, disable commit, delete and save, and to skip the count-type and batch handling for approved bills. It passes `BillRelateType.countingbill` to `LoadRefBill`. The comment on the `toapprove` branch calls these "approved bills", so the name says the opposite of what the branch does. The sales forms use yet other names (`New`, `Commit`, `NoAudit`, `保存`, `审核`, `取消`) for the same states. Those forms now use `编辑`, `已审核` and `已取消`, so this form has to follow. The old members are probably being dropped from the shared enums, which would break the build here.

I map each old name by what it means, not how it reads. `brandnew` becomes `编辑`, the editing state. `toapprove` becomes `已审核`, because every use of it guards approved-only behaviour. `countingbill` becomes `盘点单`. I could have kept aliases in the enum so old call sites still compile. But that keeps the misleading `toapprove` name alive and leaves two spellings for one state, which is the inconsistency I am trying to remove. The stored numeric values behind these names still need a look. If `已审核` does not carry the value that `toapprove` had, existing approved bills loaded from the database would fall into the editable path.

The negated check in the count-type section keeps its meaning: batch and count-type locking still runs only for bills that are not approved. Other modules may still use the old names, and I need to search for them. A test should confirm three things. A newly created counting bill is in the editing state. Book stock refreshes only for editing bills. An approved bill loads its related counting bills and has commit, delete and save disabled, while Add stays enabled.